The home page attaches a new BackgroundTidied handler every time it loads and never removes it. Navigating away and back piles up duplicate handlers, so a single background tidy can fire several rescans, and the session keeps the page alive after it is gone. The "show in Explorer" button also leaks the process handle it starts. Both leaks should be fixed.

At present the constructor's Loaded handler attaches an anonymous lambda to App.Session.BackgroundTidied, and nothing ever detaches it. Loaded can fire more than once, for example when the page comes back into the tree, so each load adds another copy. A single tidy then queues several CheckAsync calls on the UI thread, each guarded only by the _state check. The long-lived session also keeps a reference to the page through those closures. An anonymous lambda cannot be unsubscribed, so I am moving it into a local rescan delegate created once in the constructor. Loaded adds it and Unloaded removes it, and subscribe and unsubscribe always pair on the same instance. I am not subscribing in the constructor, because then the page would still react while it is off screen.

The reveal button calls Process.Start for explorer.exe and drops the returned Process, which holds an OS handle until finalization. I am disposing the result, with null-conditional handling because Start can return null. The same pattern in the diagnostics export gets the same fix. A test should load, unload and reload the page, raise BackgroundTidied once, and confirm exactly one rescan.